Across the client, every place that needs the active option code reaches it by casting the application object to our own App type, as in ((App)App.Current).OptionCode. The Excel footer and page-break code is full of these, and so are many views and models. The cast is repeated noise that hides the actual option checks and makes every new option branch longer and easier to get wrong. I want the option code readable directly from App.Current, with no cast at each call site, and every option-specific branch behaving exactly as it does now.

Right now App.Current is the framework's Application.Current, typed as the base Application class, so OptionCode is not visible on it. Each caller therefore writes ((App)App.Current).OptionCode. In this footer and print-setting routine that pattern appears in many places. It is in the early return for teldalix while kagamiUchiwakeExec is running, and in the several norrovik blocks that set page counts and page breaks. It is in the tellador checks for the left footer's start row and for UCHI_FOOTER_LEFT_INJI_KBN, in the alvelor checks for templates 6 to 8, in the cylerex left alignment of the centre footer, and in the switch over the option code that picks the centre footer's position. The same cast also appears throughout the views and other models.

The cast is not a logic error. It is repeated ceremony. It makes each condition harder to scan, and anyone adding a new option branch has to copy it again. It is also the only reason these files care that the application object is our concrete App rather than the framework's base type.

I could wrap the lookup in a static helper, or expose OptionCode as a static member, and change the callers to use that. Both would give the codebase a second way to reach application state next to App.Current, and every call site would still need a different, rewritten expression. If App.Current itself is typed as App, the call sites keep their familiar shape and just lose the cast: App.Current.OptionCode. That is the smallest edit per site, and the whole project can be converted mechanically.

Behaviour must stay identical. Each comparison keeps the same operands: == or != against the same OPT_CODE member, the same && with kagamiUchiwakeExec, and the same TEMPLATE_KBN tests. The switch keeps its cases. One view compares through an extra (ClientConstant.OPT_CODE) cast around the option code. That cast is redundant but harmless, and I will leave it as it is rather than widen the edit. Whatever the explicit cast would have done when Application.Current is not an App, such as under a designer or a test host, now depends on how the typed accessor resolves. That still needs a look so the failure mode does not silently change, for example from a cast exception to a null reference.

Every file that uses the cast should be converted in the same pass, including the views, the spread setup code and the other Excel models. A leftover cast would still compile but keeps the noise the change is meant to remove. A project-wide search for ((App)App.Current) should come back empty afterwards. I also need to confirm that nothing in the project relies on App.Current being typed as the base Application, for instance by passing it where an Application is expected.

Since this is a refactor, tests should pin down that the option-gated paths are unchanged. Under teldalix with kagamiUchiwakeExec set, no footer, break or image is written. Under alvelor in that pass, templates 6, 7 and 8 skip the left footer. Under tellador, the left footer's row depends on HEADER_L_GYO. Under norrovik, the template-specific page breaks are still applied. Under cylerex, the centre footer stays left-aligned. Producing an output for several option codes and comparing it with the output from before the change would cover most of this.